Several tests in the library and registry test classes carry ordinal prefixes such as L1_, L2_, L3_ and L4_ in their method names. These prefixes say nothing about behaviour, suggest an ordering that xUnit does not enforce, and clutter test output. The test names should describe only the behaviour being checked, so that test reports read cleanly and nobody is led to assume the tests depend on running order.

Right now the test methods are named things like L1_ThreadTrackerKnowsTheMainThread, L3_MovieConfigIsHandedOverOnce, L4_DRMBackendNeedsAListenerBeforeAQuery and L2_RegistryWritesReadsChecksAndDeletes. The numbering is not even sequential within the file: L2 sits in RegistryTests, after L3 and L4. It reads like a leftover checklist label rather than anything the framework uses. xUnit runs [Fact] methods with no guaranteed order, so the prefix implies a sequencing that does not exist. The rest of each name already describes the behaviour, so I can simply drop the prefix and leave the bodies untouched.

I am not adding an ordering attribute or a custom orderer. The tests each set up their own state, for example Engine.Reset() or setting SELBERIO_REGISTRY_DIR, so they should not need one. Renaming is purely cosmetic for the compiler. Anything that filters tests by name could break, though, such as CI filters, scripts or docs that mention L1_ and similar. The other changed files probably need the same treatment or updated references, and I still need to look at those. No new test is needed. The existing assertions keep pinning the same behaviour under the new names.